On the case registration screen, two things go wrong. When a new case is saved, the audit trail entry does not reliably carry that case's number. When the user starts a new case, the probability choice stays on whatever the previously shown case had, instead of starting at "Provável". Both should be fixed: audit entries must name the case that was actually saved, and every new case must start at "Provável". Tests should pin both.

The form's clear routine sets `opChance(0).Value = True` twice in a row. The second line should plainly be `opProbabilidade(0).Value = True`, so the probability option buttons are never reset and carry over from the last case shown. The save path calls `oAudit.CR_Registra` with `sNumero`. On an inclusion that variable probably does not yet hold the number just typed; it may be empty or belong to an earlier case. Using `oProc.numero`, the object that was actually persisted, is the direct fix. It covers both the "Inclui/" and "Edita/" branches of the same expression without adding a separate variable to keep in sync.

In the screen test, right after the first save, I check that the newest `SIS_TRILHA_AUDITORIA` row (by `Id` descending) reads "Cad. Processos/Inclui/Processo: " followed by the number. This assumes nothing else writes an audit row between the save and the query, which holds at that point in the test. In the edit step I choose `opProbabilidade(2)` and expect `TipoProbabilidade` to be "3", which also pins that the option index maps to the stored value. Then I press INCLUI, assert that option 0 is selected, and cancel.

That include-and-cancel can leave the form without the case loaded. So before pressing EXCLUI I probably need to select the case again with `Escolhe(f, N)`. Otherwise the deletion could act on the wrong record, or on none.